Several of the F4806B1 job tests check the wrong things or lean on things they shouldn't. The deposit test writes straight into the data row, so it never checks that an amount typed into the deposit box reaches the calculation and the saved record. The delete test selects a list item on a navigator that was never shown. The print test reads its field list from a file in another project folder, and it never checks that the municipal code is printed. I want these tests to follow the form as a user drives it, to stand on their own, and to report failures plainly.

Today the quarter-deletion test adds a year, finds "Year 2011" in QuartersListView, marks it Selected and calls DeleteQuarterButton_Click. The navigator is never made visible. A WinForms ListView that has no handle probably does not keep a selection the way a shown one does. So whether the delete does anything may depend on control state the test never set up. I will set nav.Visible = True before selecting, so the selection is made on a live control. The check is also an Assert.True on SequenceEqual, with the captured messages as the failure text. An Assert.Equal against {"No Forms Created"} states the expectation directly and shows both sequences when it fails, so the message join is no longer needed.

The deposit test is the main gap. It assigns r("TaxDep01") = 1300D and then runs ComputeForm, which skips the TaxDep01NumericTextBox and its binding completely. A broken binding or a text box that formats values badly would still pass. Instead I will get the text box through F4806B1File.Field, set its Text to "900", and call WriteValue on its "Text" binding. That pushes the value through the same path a user edit takes, and ComputeForm then runs on what the binding wrote. I could raise the control's validation events instead, but WriteValue is the narrowest step that proves the binding connects the box to the row, and it does not depend on focus.

A deposit of 900 changes what follows. The test will expect AmountToPaid of 0 and CreditForward of 200, then a successful SaveData. Reloading with NewForm should then give back C4 700, C6 200, CreditForward 200 and TaxDepTotal 900. The current second round writes F4806B1_C5_L01 = 1300 straight into the row and saves again. That is the same direct-row shortcut, and it mixes a second scenario into one test. I will drop it so the test covers one path, typed deposit to computed credit to saved and reloaded values. The earlier checks stay as they are: the starting row values and the failed first save.

In the transactions test I will remove the message join from the TransferFromTransactions assertion. The real check is the concatenated scalar string that follows it. If messages are needed when something fails, the harness should probably show them on its own rather than each assertion doing it.

The print test builds its field list from a .fields file under F4806B1File.Root, in a folder named 004_GarmeVel. That ties the test to a file elsewhere in the tree, which can be moved or regenerated. I will pass the fields the test actually needs to f.Template: CompanyName, F4806B1_C1_L01 and MunicipalCode. I will then add an assertion that "65" appears in the PDF text, next to "ACME INC" and "777". I think "65" is the municipal code the fixture sets up, but I need to check the F4806B1File setup to confirm it really comes from MunicipalCode and not from some other value.

Other files need a look too. Field, Run, Template with a list of names, and LastPdfText must behave as these tests now expect. The Template overload that takes separate names needs checking in particular. Together the tests should pin down four things: a typed deposit reaches the row and the totals, deleting the only quarter leaves "No Forms Created" and an empty table, the transfer writes the expected line values, and the printed form shows company name, amount and municipal code.